When a mass range collection holds center-width ranges given in ppm or asymmetric ranges, the mass text built from it comes out with the commas but no values for those entries. Each such range should show its formatted center, the same way the other supported range types already do.

The loop builds the comma-separated mass text by checking the exact runtime type of each range with GetType() and, for the types it knows, appending the range's Center through BaseUtilities.FormatDouble with the caller's precisionType and numDigits. CenterWidthPpmRange and AsymmetricRange match no branch, so nothing is written for them, but the separator is still appended, leaving blanks in the text. Both types have a Center, so they belong in the same formatting.

I could replace the type checks with one shared base type or interface that exposes Center, but the method works on exact type equality throughout, so I add two more branches that follow the pattern of the existing one. Each casts, handles an empty range by appending an empty string and breaking out of the loop, and otherwise appends the formatted center. Because of the break, an empty range also stops any later ranges from being written, which matches how I read the existing branch. A test should check that a mixed collection gives correctly formatted centers separated by commas, and that an empty ppm or asymmetric range ends the output early.